When no window can be created, for example on a machine without a display, the first use of the Ui class hangs forever. It should fail quickly with a clear error that explains no window could be made and hints at a missing display. It should also keep the underlying cause, so test runs and headless setups do not stall silently.

The shared constructor of Ui starts a background STA thread. That thread creates a Control, forces its Handle, starts a Forms timer that calls AnswerMessageBoxes, sets the ready event and then enters Application.Run. The constructor blocks on ready.WaitOne. If anything before ready.Set throws, such as handle creation with no display, the exception ends that thread and the event is never signalled. The constructor then waits forever, and the real error is lost on a background thread.

I'll wrap the setup in a Try and keep the exception in a local. The thread then always signals ready, but skips Application.Run on failure, since there is no loop to run. After the wait, the constructor throws an InvalidOperationException with the captured exception as inner, rather than assigning host. Throwing from a shared constructor surfaces as a TypeInitializationException to callers, which is probably fine. The ProcessExit handler is never registered in that case, so it won't touch a Nothing host. A test should pin that a failing setup throws instead of hanging.